Prize and default pictures fail to load when the application runs on a non-Windows system with a case-sensitive file system. The picture paths are built with backslash separators, which are not directory separators there. One prize-picture path is also spelled in different letter case ("Myfiles\picture\prize\") from the real "MyFiles/Picture/Prize" folder. As a result, every prize, head and background lookup falls through to its fallback or fails outright. Pictures under MyFiles/Picture should load the same way on every platform, so the draw screens show the right images.

Every picture in this form is loaded with Image.FromFile on AppDomain.CurrentDomain.BaseDirectory plus a hard-coded relative path that uses backslashes. The cleared result panel gets DefaultPrizeSmall.jpg. The selected row's dgvPrizingPrizePic cell is looked up under the Prize folder, with a catch that falls back to the default. The PrizePic preview is loaded the same way. On a Unix file system a backslash is an ordinary filename character, so these paths never resolve. The preview path is also spelled "Myfiles\\picture\\prize\\", which on Windows only works because the file system ignores case. Wherever a catch exists, the failure is hidden by the fallback. But the fallback load inside each catch uses the same backslash form, so it can throw too.

The smallest fix that keeps the existing style is to write these literals with forward slashes, "MyFiles/Picture/..." and "MyFiles/Picture/Prize/". Windows file APIs accept forward slashes, so behaviour there should stay the same. While doing this I correct the casing of the preview path to match the other paths. I could switch to Path.Combine or Path.DirectorySeparatorChar, but that would reshape every concatenation across many forms for no practical gain, and plain forward slashes work on both platforms. The same conversion has to happen in the other forms that load head, prize, unknown-user and background pictures. I still need to search for any remaining backslash or lowercase "Myfiles" literals. A file name stored in the grid or in PrizePic that itself contains backslashes would still break, and that data probably needs a separate look.

A test on a case-sensitive file system should check three things. An existing prize image loads through both the grid-selection path and the preview path. A missing or empty picture name falls back to DefaultPrizeSmall.jpg. Clearing the result panel shows the default picture rather than throwing.